The child item table behind the nurse-station "issue to patient" screen holds medicine code, batch, quantity, rates, tax and cess amounts and similar per-item fields. It has no place for a GST value. Each issued line needs to carry its GST so that tax details can be recorded and reported.

The setup routine builds _DtChildtab by looping over a fixed array of column names and adding each one as a column. The list already covers the tax-related fields (TxCode, ActTxCode, TxSlaper, Cessper, TaxAmount, CessAmount), but nothing holds a GST figure. Any code that assigns or reads a "GST" column on a row of this table would fail, because DataTable throws when a row is addressed by a column name it does not have. The simplest fix is to append "GST" to the end of the existing array. The loop then creates it like every other column, as an untyped column, which probably means string.

Appending at the end keeps the ordinal positions of all existing columns unchanged. I still need to check whether any code reads this table by index or binds it to a grid with fixed column positions. The code that fills rows and saves them probably has to start setting and storing GST. A test should confirm the table now has the GST column and that the earlier columns keep their order.